When saving the lines of a bill fails, the error goes to the console, where a window user never sees it. A fresh bill then opens anyway and the entered lines are lost. Failures should be reported on screen, and the bill kept for reissuing. Bills started outside napraviNovRacun should also get a real ID for their lines.

Today the catch around saving the StavkaRacuna lines only writes "Greska pri ubacivanju proizvoda." with Console.WriteLine. Execution then falls through to napraviNovRacun, which clears the rows, lista and the total. The rows that failed also stay queued as inserts in kdc. The next SubmitChanges would probably try them again and fail again. I want the catch to take every pending StavkaRacuna out of kdc.GetChangeSet().Inserts with DeleteOnSubmit, show the message in a MessageBox and return. The bill then stays on screen and can be issued again cleanly. Throwing away the whole context is not an option, because kdc also tracks the konobar and the open Racun.

There is a second method that resets ukupno and fills in a new Racun's IDKonobara and DatumIzdavanja. Unlike napraviNovRacun, it never inserts that Racun, so lines added later probably have no saved bill ID to point to. I'll have it call InsertOnSubmit and SubmitChanges right away. A test should force a line insert to fail and then check three things: the rows and total remain, no stale inserts are left pending, and a second issue saves each line once.